The N-leaching exponent 0.941, and the 0.6 used when drainage exceeds available water, are hard-coded separately in the horticultural, crop, cut-and-carry and pastoral block models. Tuning the exponent means hunting down every copy. Each model should use the same exponent values from one shared place.

In this horticultural model, dayFractionDrained is LeachFactorEffectOfSoilN times (drainageByMonth[month] / _soilWater.PotentialAvailableWater) raised to a literal 0.941, capped at 0.7. The same literal appears in another horticultural model, the crop model, and in the cut-and-carry and pastoral models. The last two switch to 0.6 when the drainage ratio is above 1. These are one calibrated parameter, yet nothing ties the copies together, so a recalibration could easily miss one. I'll read both values from named constants on BlockModelHelper, LEACH_B and LEACH_B_HIGH, since all of these models already use that shared helper.

Only the exponent moves. The 0.7 cap, the ratio, and where each model applies its threshold stay as they are. This model has no high-ratio branch, so it needs only LEACH_B. The comment here that explains how the 0.941 was fitted can stay, but it should still match the constant's value. LEACH_B must equal 0.941 and LEACH_B_HIGH must equal 0.6. A regression test should pin the leached N for a fixed drainage series to its current value. It should also cover a month where the ratio is above 1 for the pastoral and cut-and-carry paths.